The online-users favorites callback page fails when the setting for how many people may go online hidden (setting 100074) has no value yet: the conversion to a number throws. The page should keep working in that case and use a sensible default of 3.

Right now the per-user loop passes whatever `Get_allaroundinfo(100074, 2)` returns straight to `Convert.ToInt32`. When that setting is missing or blank, the call probably returns an empty string, and converting an empty string to an int throws a FormatException, which breaks the whole callback. A null would convert to 0, but the empty case is the one that fails.

I'll store the lookup in a local string first. Then I'll check `get_pri_s + "" == ""`, which treats null and empty the same way, and in that case convert the literal "3" instead. I'd rather do this at the call site than change `Get_allaroundinfo`, because other callers may depend on it returning an empty value. Whitespace or non-numeric values will still throw, and that is left as it is. A test should check that a blank setting gives `get_pri_i` a value of 3 and that a numeric setting is used unchanged.